The peak-forming code is cluttered with casts that don't need to be there. `FormPeaksFromSpectrum` casts its `IMzSpectrum` argument to `IMzIntensityData` every time it reads the length, m/z values, intensities or first and last m/z. The charge-state loop also casts `MostAbundantMz.Value` to double. This makes the code harder to read and hides which types it actually uses. Please remove the redundant casts without changing any behaviour.

`FormPeaksFromSpectrum` takes `data` as an `IMzSpectrum`. Every time it reads `Length`, `GetMz()`, `GetIntensity()`, `FirstMz` or `LastMz`, it casts to `IMzIntensityData` first. That covers the empty-spectrum check, the array sizing, the m/z and intensity reads, the crop condition and the uncropped copy loop. Since the method is typed against `IMzSpectrum`, that interface probably inherits `IMzIntensityData`, so those members should resolve directly on `data`. Earlier in the file, the charge-state handling casts `chargeState.MostAbundantMz.Value` to double before building an `MSPeak`. This suggests `MostAbundantMz` is already a `double?`.

I'll drop the casts instead of, say, casting once into a local variable. A local would still hide the fact that no conversion is needed. Going through `data` directly keeps the method honest about its contract. Two things need confirming before I do this. First, `IMzSpectrum` must not declare same-named members that shadow the base ones or make lookup ambiguous. The compiler would reject ambiguity, but silent shadowing could change what gets called. Second, `MostAbundantMz` must really be `double?`. If it were float or decimal, removing the cast would change the type of `mostAbundantMass` and possibly the value passed to `MSPeak`.

Nothing else in the file should need to change. The crop condition stays exactly as it is: cropping only when `startMZ` differs from the first m/z and `endMZ` differs from the last. Tests should cover three cases. An empty spectrum should still return an empty `MSPeakCollection`. A range equal to the spectrum's edges should copy the whole spectrum. An interior range should crop. Finally, a charge-state peak should keep its most-abundant m/z unchanged.